An element in a position-avoidance group is dropped from its group when it unloads, for example when a tab switches away or a template is swapped. When it loads again it no longer avoids its neighbours. It may also keep a margin that was shifted for avoidance. Reloaded elements should rejoin their group from their original margin and be positioned again.

Right now the unload handler only calls RemoveTargetElement, which removes the element from its group and detaches its handlers, and possibly the window-level handler too. Nothing re-registers the element when it is loaded again. The margin the avoidance logic last applied also stays on the element. If I simply re-added it on load, it would probably record that shifted margin as its starting point and drift further each cycle. So before removing it, I look up its GroupMemberElementInfo in _avoidanceGroups by GetGroupID and restore DefaultMargin when the two differ. The lookup has to come first because removal discards that info.

After removal I attach a one-shot Loaded handler. It unsubscribes itself, calls AddTargetElement, and then ScheduleUpdatePosition. I unsubscribe before subscribing in the unload handler so repeated unloads never stack handlers. I also guard against a null element and an empty or unknown group ID.

A test should unload and reload a shifted member a few times. It should show that the member rejoins its group, starts from its original margin, and that the margin does not drift across cycles.